The fade helpers in the coroutine utilities store the interpolation routine in a throwaway local and only then yield it. The same kind of needless temporaries and casts appear in nearby code. This is a readability cleanup and must keep behaviour exactly as it is.

FadeIn and FadeOut each build a delta-time source from Time.unscaledDeltaTime, so fades still run while timeScale is 0. Each calls Interpolate between 0 and 1 (reversed for FadeOut) with Mathf.Lerp and a callback that sets the panel's alpha. The result goes into a local named action, which is yielded on the very next line. The local is never reused, so it only adds noise. Yielding the Interpolate call directly gives the same enumerator to the runner in the same order. Nothing runs between creation and yield, so there is no timing difference. I keep the getDeltaTime local because it names the unscaled-time choice that the comment explains.

The early yield break guard stays as it is. The nearby Return.Value casts that are being dropped probably rely on Return now being strongly typed; that is worth confirming. Existing fade tests should still pass, including the paused-game case.